Dialog tests that read from a bare far-end stack are brittle. They take whatever message arrives next and assume it is the one they want. When a retransmitted request or an extra response (such as a provisional one) arrives first, the tests read the wrong message and fail. The tests should wait for the specific method or status code they care about.

Today the tests call far.Next<Response>() or far.Next<Request>() and use the result directly. One test even discards one response blindly before taking the 200 it wants. That only works if messages arrive in exactly the expected order. A bare SipStack has no transaction layer to absorb retransmissions, so an INVITE retransmission, a repeated ACK, or a provisional response can come first. That makes the assertions fail or read the wrong To tag. I'll add two static helpers on LayeredSipStack. One loops on Next<Request>() until the method type matches. The other loops on Next<Response>() until the status code matches. A shared helper is better than repeating ad hoc skip logic in each test.

The callers change to use these helpers. That covers the 200 whose tag is extracted, the 500 for the out-of-order INFO, and the ACKs in the 2xx-retransmit test and the 486 test. The skipping hides unexpected messages, so the assertions that matter stay in place. One checks that the retransmitted ACK has the same transaction ID as the first. Another checks that nothing else reaches the caller. If the wanted message never comes, the loop depends on Next timing out or throwing. I should probably confirm that Next does so.